Some assignments in this form still carry casts that do nothing: one converts an int to double before storing it in a double array, and three convert bitmaps to Image before assigning them to picture boxes. They add noise and trigger redundant-cast warnings. Remove them while keeping behaviour exactly the same.

The constructor fills vGrayValues with (double)i + 1, and the frame handler assigns vRootBitmap, e.WebCamImage and vImageProcessor.Bitmap to pb_RootImage, pb_NewImage and pb_Diff with an explicit (Image) cast. vGrayValues takes double values, so an int result of i + 1 converts to double implicitly and gives the same value for every i from 0 to 255. Assigning to the Image property of a PictureBox already performs an implicit upcast, provided each source is a Bitmap or other Image subclass, which they probably are; I'll confirm the declared types before dropping the casts.

This is cleanup only. The disposal logic around these assignments stays as it is: the reference comparisons against vRootBitmap and the vAlarmList.Exists checks on ImageAfter and ImageDifference work on the same object references, cast or not. Nothing else needs to change. No new test is warranted. A build with no redundant-cast warnings and no change in the displayed root, new and difference images is enough.